The daily quest giver never offers quests that fit the player's level, because fillRandomGivenPlayerLevel does nothing and always returns false. Each round's slots should hold daily quests at the player's level. A quest the player has chosen or finished must stay in its slot.

Today fillRandomGivenPlayerLevel declares result as false and returns it, and does nothing in between. The history's quest round is never filled by level, so slots keep whatever they held before, whatever the player's level is. I want it to build the set of daily quests that fit the level. I go over getAllExcelRowsFirstLevel, keep the rows with IsDailyQuest, and for each TID pick from getAllLevelsByTID. The index is clamped with Mathf.Clamp from 1 to the level count. A player above a quest's top level then gets its last level, and a level below 1 gets the first.

Then I walk getQuestRound, bounded by its length, by i <= 2, and by forLevel not being empty. I replace a slot only if it is not getSelected, is not isComplete, and does not already hold a quest from the set. Rerolling every slot would lose the player's progress, which is why those slots are skipped. result becomes true only when a slot changes, so callers know to save. Tests should check clamping above the top level, that selected and complete slots are left alone, that slots already at the right level are kept, and that an empty set changes nothing. Save code probably also has to write the round to "r" so the choices persist.